Several call sites in the data initializer declare a local DataMigrator, assign it once, and use it on the very next line for a single call (FixRichText or StartMigration). These locals add noise without adding meaning. The call sites should read as one direct expression, with behaviour left exactly as it is.

Each affected place builds a DataMigrator, stores it in a local named migrator, and on the next line calls either FixRichText or StartMigration on it. Nothing else reads the local. In the rich-text branch it sits inside a using block over CoreContext, and the method returns right after. In the full migration path the constructor takes the context, the source connection string, the selected migrator list, the include or exclude mode, and the login password settings. Because nothing uses migrator beyond that one call, I can construct the object and invoke the method in a single expression. Argument order and the selector-mode logic stay as they are.

The same pattern occurs in the Telrovik initializer, where the mode is always ExcludeSelected. I apply the identical rewrite there so the call sites stay consistent. The other changed files probably need the same check. This is purely cosmetic, so a test only needs to pin down that the migration and rich-text fix still run with the same inputs.